Several test classes need the full game rather than the trial. Each one switches the trial flag off and restores it by hand inside a try/finally block, and the date tests keep their own helper for the same job. The copies are noisy, they drift apart, and forgetting the restore would leak full-game mode into later tests, since tests run one after another. Every test should enter and leave full-game mode in one consistent, short way.

Right now this result test sets `Guide.IsTrialMode = false`, builds the game at the menu inside a try block, and sets it back to true in the finally. The finally exists only to make sure the flag returns to true even when an assertion fails. The same wrapper is repeated in the menu tests for both games and in the end tests. DateTests has an internal `FullGame()` that flips the flag and returns a game, yet its callers still need their own finally to restore it. That helper does half the job and is scoped to one class.

I want a single disposable scope in the shared `Harness`. `Harness.FullGame()` sets the flag to false and returns an object whose `Dispose` sets it back to true, so that `using var full = Harness.FullGame();` replaces the whole try/finally. I don't want to extend the DateTests helper, because merging "full game" with "build a game at the menu" doesn't fit EndTests, which only needs full mode around a single `End` call on a game it already has. A separate scope serves both cases. Local `using` declarations dispose in reverse order, so the game is disposed before the flag is restored. That is the same order as before, when the finally ran after the game's using block ended.

After the change, no test file needs to import `Microsoft.Xna.Framework.GamerServices`. Only the harness does. The DateTests helper goes away. The test's assertions stay as they are: a like of 5 leaves `girlsunlocked` at 0 and clamps the banked qualities to 10 and -10, a 6 unlocks one, and girl 3 at 4 unlocked changes nothing.